Every DAL class exposes its add-or-update method as `Pelriren`, and DBAccess's method has the same name. The name is unclear and does not say the method inserts or updates a record. Rename it to a plain name that says this across all DAL classes, so callers can read what it does.

Today the product DAL's `Pelriren(ModelModuleProduct)` calls `DBAccess.Pelriren` with `TableColumnsConst + TableColumnsAdd` for inserts and `TableColumnsUpdate` for edits. News, file, HR, brand, article and category do the same. The name is unclear, so anyone reading a caller has to open DBAccess to learn that it saves. I'll rename it to `Save` at both levels together: the DAL wrappers and the DBAccess method they forward to. I won't keep `Pelriren` as an alias beside `Save`, because that would leave two names for one operation.

The behaviour must not change. The column lists and the argument order stay exactly as they are. The generic calls keep their type argument, as in `DBAccess.Save<ModelModuleBrand>`. Comments that mention the old name also need updating, such as the note in `Copy` that says it uses the same insert list. All callers outside the DAL, probably pages and handlers, still need a look. A build catches any I miss. A test should pin down that inserting and then editing through `Save` still writes the insert-only columns once and leaves them untouched on update.